Opening a dispositions deeplink that carries no parameters crashes. Today the handler copies the deeplink's parameters into a new dictionary and throws when they are null. Such a link should still open the dispositions web view, just with no parameters.

In DispositionsDeeplinkStrategy, after the early return, the handler navigates to DispositionsInternalWebViewModel with a fresh Dictionary<string, string> built from deeplinkProtocol.Parameters. The comment beside it admits that the copy constructor throws when Parameters is null. So a deeplink with no query parameters probably turns into an ArgumentNullException inside an async handler instead of a navigation.

I will keep the defensive copy, so the view model never shares the protocol's dictionary, and fall back to an empty dictionary when Parameters is null. I prefer that to returning early, because a bare dispositions link should still open the page. I also prefer it to passing null through, because that would push the check onto the view model. I'll reword the comment to match. Tests should cover two cases. With null Parameters, Navigate gets an empty dictionary and nothing throws. With non-null Parameters, it gets an equal dictionary that is a separate instance.